The connector profile routine names its first connector element `ce1`, a terse name that forces readers to stop and work out what it holds. It needs a descriptive name so the round, duct-shape and bounding-box branches read clearly. Behaviour must not change.

After guarding against an empty set and returning -1, the method takes the first item from connectorElements into a local called ce1. It then classifies that item: a pipe connector gives ConnectorProfileType.Round, a duct connector gives its own GetConnectorShapeValue(), and anything else falls through to a bounding-box branch. The logic is sound. The only trouble is the abbreviated name, which hides that only the first element decides the profile. That matters because the comment about pipe, duct and other connectors reads as if it applies to every element.

I am renaming ce1 to firstConnectorElement at its declaration and at each use in the branch conditions and the duct call. I am not changing the First() call or the -1 guard. The bounding-box branch may also refer to ce1, so I need to check it and rename any use there too. Since this is only a rename, the existing tests on profile results should pass unchanged. No new test is needed.